The period type used for declarations still names its fields Anio and Periodo. Across the codebase, fiscal years are now called Ejercicio, and pending items and manual documents already carry Ejercicio/Periodo. The first-download split in RepartoPrimeraDescarga should read the year under that same name, so the vocabulary is consistent and the code builds against the renamed type.

RepartoPrimeraDescarga decides, per year, which periods of DIOT or monthly declarations to request. It reads the year of EvaluadorDeclaraciones.PrimerPeriodoDiot through .Anio, both to skip DIOT years before its first period and to start that year at PrimerPeriodoDiot.Periodo instead of 1. It also reads .Anio of the last overdue period that UltimoPeriodoVencido returns, to set tope: 12 for earlier years, u.Periodo for that year, and 0 for later ones. The period type is being renamed so its year is Ejercicio. This matches PendienteDetectado's Ejercicio/Periodo arguments and the new DatosDocumento fields. After the rename, these reads no longer compile.

The fix is a mechanical swap of .Anio for .Ejercicio in the four places here. The comparisons stay exactly as they are: less-than for skipping and for full years, and equality for the starting year and the capped year. I am not adding an alias property, because that would keep both names alive. Other consumers of the period type probably need the same rename, and I'll search for remaining .Anio uses. The existing tests for the split should pass unchanged. They should still cover a DIOT year before its first period, the first DIOT year starting mid-year, and the overdue year capped at u.Periodo.